When a picking document is saved, its payment method is written to the header as text: the id as a string, or an empty string when none is chosen. It should be stored as a numeric payment method id, like the delivery method, so documents reference payment methods consistently.

Today the save path fills _pickingHead.payment_method with a string. If _selectedPaymentMethod has a positive Id, that Id becomes text. Otherwise the code falls back to the int in bePaymentMethod.Tag if it is positive, and to "" if not. The else branch handles a null _selectedPaymentMethod the same way, Tag or empty string. The task already points at the delivery method as the model, so I want the numeric field id_payment_method assigned as an int, keeping the same priority: the selected method's Id when positive, then the Tag value.

Because the field is numeric there is no empty-string case any more. A non-positive Tag is stored as-is, probably 0 meaning "none". I keep the (int) cast on Tag, so a null Tag will still throw, just as today. Other readers of payment_method, such as loading the document back or reports, probably still need a look. A test should pin down both branches: a positive selected Id wins over Tag, and a null selection stores the Tag value.